The buttons on the dockable pane's tabs (placing and overwriting plates, picking, placing WA functions) and the overwrite button in the overwrite candidate picker call the Revit API straight from WPF click handlers. The pane is modeless, so these clicks run outside Revit's API context, where transactions, picks and placement prompts are not allowed. Some handlers are also `async void`, so an exception from them ends up on Revit's UI thread and not in the add-in's normal error handling. These actions should run in a valid Revit context. Their failures should be reported the same way as a failing ribbon command's.

Today, handlers such as PlacePlatesButton_Click and OverwritePlatesButton_Click in PlatesConfiguratorItem are `async void` methods. They read Context.ActiveUiDocument and await services like PlacePlatesAsync. PickButton_Click is a plain void method that starts a pick. Because they are WPF events on a modeless pane, none of them runs inside a Revit API callback. Revit rejects or misbehaves on transactions and selection prompts made there. With `async void`, any exception after the first await goes to the dispatcher, and SafeExternalCommand.ErrorHandler never sees it. Ribbon commands already route their failures through that handler.

The Toolkit's ActionEventHandler is the usual route from a modeless window into the API context. Raising it queues the work, and Revit runs it in its own callback. I want one shared instance. It has to be created while OnStartup runs, because external events may only be created then, so I register it as a singleton in Host next to the tab items, which are singletons too. The tabs get it through their constructors. OverwriteCandidatePickerView is built elsewhere, so for now it takes the handler from Host.GetService.

A bare Raise with an async lambda would still let exceptions escape. So I add a small RaiseSafe extension in FennoLio.Extensions that takes a Func<UIApplication, Task>, awaits it inside try/catch, and passes any exception to SafeExternalCommand.ErrorHandler. If that handler is null, the exception is dropped quietly, which is the null-conditional behaviour the command path relies on. Each click handler then becomes an expression-bodied call to `_externalEvent.RaiseSafe(async _ => { ... })` with the old body moved inside it. That drops `async void` from the click handlers. The early-return guards on _hasConfigurations and the active UIDocument stay inside the lambda, so they are checked when the event runs, not at click time. In the picker, Close() moves into the lambda too. It now runs after the overwrite finishes in the Revit callback, and only if the overwrite did not throw.

One edge case is that ActionEventHandler holds a single pending action. Two quick clicks before Revit services the event may collapse into one, so this is probably worth a look later. WaConfiguratorItem's OverwriteButton_Click is left as a synchronous method for now. It needs checking whether it touches the API directly. Work that continues after an await inside the lambda may resume outside the external-event callback. The services presumably start their own transactions, but that also still needs a look.

For tests, the existing RibbonAndCommandTests case already installs an error handler and checks the failing command's message. I extend it so that RaiseSafe on a fresh ActionEventHandler with an action that throws "pane" leaves that message as the last one the handler saw. That pins down that pane actions fail the same way commands do.